When a member's details are saved, a birthday entry that cannot be read as a date makes the save throw instead of failing cleanly. The save should stop and tell the user the birthday format is wrong. Nothing should crash, and nothing partial should be applied to the member.

Right now the save handler copies the form into `currentMember`. If `dpBirthday.Text` is non-empty, it calls `Convert.ToDateTime` on it. When the text is not a parseable date, that call throws a `FormatException`, and the handler gives the user no message. The existing comment says an empty picker keeps the stored Birthday, and I want to keep that rule.

I'll switch to `DateTime.TryParse` into a local. On failure I call `ShowMessage("生日格式错误！", true)` and return right away. The handler probably uses that same helper for its other validation messages. Returning early means the fields assigned after it, like Email and QQ, are never set. I haven't checked here whether fields assigned before the birthday were already written to `currentMember`, so that needs a look. Both calls read the string the same way, so accepted input keeps parsing as before. A test should pin down four things: valid dates save, empty text leaves Birthday unchanged, garbage text shows the message, and garbage text does not throw.